The test checking that a Unity exception opens an assert box registers a message-box listener with CLI and leaves it active. Later tests then get stray assert boxes that hold the input, and one of them has to destroy those boxes by hand. Each test should leave no such listener behind.

Right now UnityExceptionOpensAnAssertMessageBox passes a new MessagesUIListener for Assert, DataAssert and Error straight to CLI.AddListener without keeping a reference. The listener outlives the test, so any later assert or error, such as the crystal scroller asserting when the art is missing, opens a box. Another test works around this by finding every ExceptionMessageBox and destroying it before Frames(1), and its comment names the listener left by an earlier test as the cause. I'd rather fix the source. Whether CLI can remove a listener still needs a look, so I keep the listener in a local and, after the one frame that draws the box, call SetFilter with no levels to silence it. That workaround loop, with its usings for CydeRa and the Object alias, can then go.

The silencing has to come after Frames(1). If it came earlier, the box under test would not be drawn and the assertion on GUI.LastFrame would fail. A good test is that the screen-pushing helper's tests still pass without the cleanup loop. They should run in any order after this one.